In the deferred invoicing window (A131, opened from tile H03), if I list the Attestati di vendita and then go back to Fatture and list the customer's DDTs again, the DDT grid no longer lays out its rows and columns as it did the first time. This happens under Mono. After a list of Attestati, the DDT list should look exactly as it did before.

Today the Attestati query in A131_FatturazioneDifferita fills the ATTESTATIPARZIALI table and binds it straight to _gridDdt. No table style in the grid carries that table's name. Under Mono, the DataGrid then gives the style in use, DDT_EMESSI, the columns of the new table. When the DDT table is bound again, its style has been corrupted, so the cells land somewhere else. My fix is to take the DDT_EMESSI style out of TableStyles just before binding ATTESTATIPARZIALI and put it back just after. That way the Attestati table binds without touching it. I apply this only when Type.GetType("Mono.Runtime") finds Mono, so the .NET path stays as it is. The other option would be a dedicated style for ATTESTATIPARZIALI, but that would change how the Attestati list looks on every runtime.

For the test, I extend the existing FatturaDifferita_DopoAnnulla_UnClicSulDdtLoSegna. After the existing Escludi DOC check, it clicks _rbAttestati and _bnQuery, then _rbFatture and _bnQuery. It then asserts that g.GetCellBounds(0, 0) equals the cella bounds from the first list. The summary comment needs one more sentence to match.